In the list adapter that draws rows for the music browser, and in the code that finds cover art for an item, several locals have cryptic names: `r`, `fandle`, `fandle2`, `dandle`, `padle` and `pandle`. They hold a directory text color and pieces of a file path, but the names say nothing about that. This makes the view-binding and artwork-lookup code hard to read and easy to get wrong when someone edits it. The wanted outcome is that these locals carry descriptive names that match what they hold. Rendering and artwork lookup must behave exactly as they do now.

Right now the row-binding code reads `cpref.ColorDirectory` into a local called `r`. It then applies `r` to `holder.textMain` in every branch that draws a category or directory row. There are four such places: two padded category branches, one category branch without padding, and the directory branch. The name `r` looks like a red channel or a return value, not the color used for directory titles. In the file-row branch, the last path segment of `data.AbsolutePath` is stored in `fandle`. Depending on `data.ID`, that value becomes either the main text or the second subtitle.

The artwork lookup for items with `AData.ID < -1` is worse. It splits the absolute path into five near-identical names. `dandle` is the full path and `fandle` is the file name. `fandle2` is the file name cut just after its last dot, so it still ends with the dot. `padle` is the containing directory without a trailing slash, and `pandle` is that directory with a slash added. Keeping `padle` and `pandle` apart while reading the nested PNG/JPG fallbacks is error-prone. This naming is the only problem here, and nothing in the logic needs fixing.

I will rename rather than restructure. `r` becomes `directoryColor` and `fandle` becomes `fileName` in the adapter. In the artwork method, `dandle`, `fandle`, `fandle2`, `padle` and `pandle` become `path`, `fileName`, `baseName`, `dirPath` and `dirPrefix`. `dirname` already reads fine, so it stays. I considered other cleanups: building paths with `System.IO.Path`, or flattening the four nested `File.Exists` checks into a loop over candidate names. Either would change string handling in subtle ways. For example, `baseName` keeps its trailing dot, so the suffixes "PNG" and "JPG" have no dot, while the directory-name candidates do use ".PNG" and ".JPG". A pure rename keeps those concatenations byte-for-byte identical and is easy to review.

The edge cases are the existing behaviors, and they should carry over unchanged. If the file name has no dot, `LastIndexOf('.')` returns -1, so `baseName` comes out empty. The candidates then become just the directory prefix plus "PNG" or "JPG". `dirPrefix` is still passed to `new Java.IO.File` for the folder scan. I need to make sure every use of `pandle` inside the `using` block is updated, including the deeper "ディレクトリ内の適当な物" branch further down, which probably also refers to these names. A leftover reference should fail to compile, and a wrong mapping such as `dirPath` where `dirPrefix` was meant would silently drop the slash. That second mistake is the one to guard against.

Other files are getting the same treatment as part of this effort. `flag` becomes `mdxEnabled`, `jyake` and `store` become `data`, and the `Ps_PreferenceClick` handler is named after its preference. Those changes are independent of this one, so nothing else has to change here. The renamed locals are all method-scoped, so no callers are affected.

For testing, the rename should be invisible to behavior. A test or manual check should confirm three things. Category and directory rows still show the directory color. File rows with a non-negative ID show the file name as the main text, and those with a negative ID show it in the second subtitle. Artwork resolution for items with ID below -1 still prefers `<name>.PNG`, then `<name>.JPG`, then `<dir>.PNG`, then `<dir>.JPG`, for a path whose file name has an extension.